ModbusItem gives wrong values for the Byte and Word swap modes. Byte reverses all the bytes instead of swapping the two bytes inside each register. Word picks bytes from the wrong offsets and can read past the value. Int32 items also show negative numbers as large unsigned ones. Devices with mixed-endian layouts and signed 32-bit registers therefore report garbage. For 12 34 56 78, Byte should give 34 12 78 56 and Word should give 56 78 12 34. Int32 should be signed.

In Swap, None copies the bytes and ByteWord reverses them, and both are fine. The Byte branch computes Index + Arr.Length - 1 - ByteCount - i and wraps when the result falls below Index. ByteCount is probably the item's value size, which equals Arr.Length. In that case the index always drops below Index and wraps to Index + Arr.Length - 1 - i, which is a full reversal, the same as ByteWord. The Word branch uses Index + ByteCount + i and wraps only when that equals Arr.Length. That comparison ignores Index and matches only exact equality, so for a 4-byte value it reads bytes beyond the value. Rather than patch those offsets, I'll compute each position relative to the value itself. For Byte, byte i takes Index + i + 1, or Index + i - 1 when i is odd. For Word, I take (i + 2) wrapped by the array length, then add Index. A 2-byte value under Word then wraps to its own order, which is what I want, and I'll say so in the summary comment.

Int32 currently decodes with ToUInt32, so I'll switch it to ToInt32 to keep the sign. The explicit empty ModbusItem constructor adds nothing, so I'll drop it. The tests build items with object initializers, so I still need to check that no other constructor is declared and that the implicit one remains. Tests should pin each swap mode against 12 34 56 78, the 2-byte case under Word, and a negative Int32.